The tests for Part 003, which covers RemoteFLR against the simulated FLR instrument, carry job codes in their names (R1_ through R7_), and the class summary says "(jobs R1-R7)". Those codes refer to a work breakdown that means nothing to someone reading the test output or the code. The names should say only what each test checks, for example connecting and reading the packed configuration, live status, control, calibration, diagnostics, lamp records, roles and the leak detector. Test lists then read clearly and do not depend on an outside planning scheme.

Every Fact in Part003Tests begins with a job code: R1_Connect_ReadsThePackedConfiguration, R2_LiveStatus_FollowsTheInstrument, R7_LeakDetector and the rest. The XML summary on the class also ends with "(jobs R1-R7)". The text after the prefix already describes the behaviour under test, so the prefix only ties each test to a plan that a reader of this file cannot see. In a test runner's list the codes keep related tests together, but they also add noise.

The fix is to strip the "R<n>_" prefix from each method name and drop the parenthetical from the summary, keeping the rest of each name as it is. I considered replacing the codes with a Trait attribute that groups tests by area. That would keep the grouping in a machine-readable form, but the names already make the grouping clear (the Connect and UnreadableConfiguration tests, the LiveStatus and ErrorState tests, and so on), and a new trait category is more than this needs. I also thought about reordering or merging tests, but that is outside this task, so the order and the bodies stay as they are.

I need to check for collisions. Once the prefixes are gone, the names are Connect_ReadsThePackedConfiguration, UnreadableConfiguration_LeavesItUninitializedUntilARetry, LiveStatus_FollowsTheInstrument, ErrorState_ReportsTheAlarmAndUnknownFilterTextReadsNone, Control_ChangesTheInstrument, DoCommand_SwitchesTheLampOrRefuses, PmtCalibration_RunsToIdleWithResults, Diagnostics_ReturnResultsAsTheInstrumentGivesThem, LampRecords_AndSerialNumber, RolesAndIdentity, WithoutSerialNumber_DefaultRoleNameIsTheProductName and LeakDetector. All of them are distinct. I still need to confirm that none clashes with a private helper in the class, such as Connect, Sim or Refresh. Connect_ReadsThePackedConfiguration is a different identifier from Connect, so overload resolution is not affected. LeakDetector and RolesAndIdentity are bare nouns and should be checked against any member with the same name. As far as I can tell from this file, there is none, but it is worth a quick look at the whole class.

Other places that may depend on these names include test filters in build scripts or CI configuration that select "R1_" and similar patterns, and documentation that lists test names. I should search the project for those prefixes before renaming. Since the change touches only this file, I expect there are none, but that still needs a look. The other part test files probably use the same convention with their own letters, and whether they should follow suit is a separate decision.

No behaviour changes here. The helpers RetryingFLR, Connect, Sim and Refresh and every test body stay as they are, so the assertions keep doing what they did. What needs confirming is only that the project builds, that xUnit discovers the same number of tests in this class as before, and that they pass with their new names. No new test is warranted, because there is no logic change to pin down.

The summary comment should still say what the class is about, "Part 003: RemoteFLR on the simulated FLR instrument." The job range goes, and the part number stays, because it probably matches the class name and the neighbouring test files.